The test Cargar_MuestraLaAlarmaDelConfig builds the alarm's config file with two loops that stitch the day keys together. Someone reading the test has to run those loops in their head to see which days are enabled, and the XML is not in Lunes-to-Domingo order. The fixture should read as a plain, literal config, in day order, so the expected "L-X---D" can be checked against it at a glance.

Right now the test fills a string named sAjustes with two foreach loops. One writes bLunes, bMiercoles and bDomingo as True. The other writes bMartes, bJueves, bViernes and bSabado as False. The result goes into Despertador.dll.config with iHora 7, iMinutos 5, RutaCancion radio.mp3, NombreCiudad Sevilla and CodCiudad 2510911. The test then asserts on the output of Ejecutar(0). The loops work, but the data ends up grouped by value and not by weekday. You cannot line it up with the expected "Dias: L-X---D" without rebuilding the string in your head.

I want to write the XML out as one literal, with the seven days in order Lunes through Domingo and each value stated next to its key. A small helper that takes a map of days could also tidy this up. But for a single fixture it adds more to read than it saves, so I'll use a plain literal. I must keep every key and value exactly as it is, so the assertion stays the same and still pins all four output lines. The key names are probably what the loading code expects. The change only touches the test, so no other code needs to change.